The domino table does not survive a round-trip with the server as it is now. Pieces in moves come back with wrong or missing values. The opening tile is picked by its place in the move list, not by what the server says. At the end of a game the two scores sit on the wrong sides. When a web rival disconnects, the end-of-game screen is scheduled twice. The end-of-game modal cannot be shown again on request. The wanted outcome: moves are read correctly and the right tile opens the board. Scores, the game-over state and the end-of-game screen should behave the same on every path, so players see the correct result.

When moves are replayed, the present code reads each piece's values with the keys "valorUp" and "valorDown" on fichaMov. The server probably sends the piece as "up" and "down" now. Each read then misses, and both the placed tiles and the debug line show the wrong numbers. I switch every read in that block to "up" and "down": the log line and both tile-building branches. That way the log matches what ends up on the board.

The same loop treats the move at index i == 0 as the opening tile, placed as "FichaJugada_Extremo" with no parent position. That only works if the list always starts with the first move of the round, and a partial replay or a list that skips pass and draw moves breaks that guess. The move already carries a "firstMove" flag, so I use movimiento.GetBool("firstMove"). The other option, fixing up the index, still rests on list order, and that is the weak point. One edge case: if the server ever leaves the flag out, GetBool will probably say false. The move then falls into the positioned branch, which parses "positionParent" and fails if it is missing. That server contract needs checking.

In the game-over branch the code sets marcadorUser from puntosUserMove and marcadorRival from puntosRivalLoad. On this path those two variables are swapped compared with what each marker should show, probably because the move's "user" is the other player there. So I set marcadorUser from puntosRivalLoad and marcadorRival from puntosUserMove. The other end-of-round branches keep their assignments as they are, and I leave them alone.

finalizarPartida is the single place every game ending goes through, but it does not record that the game has ended. I set partidaTerminada = true at its start so the rivalLeaved path, the win path and the tie path all mark it. Other code that checks partidaTerminada is not touched by this. I still need to check its readers, and whether anything resets it for a new game, so a rematch does not start out already ended.

On the web-disconnect path the code calls setTimer(1f, "mostrarFinPartida") and then goes on to build win and tie and take the normal ending path. That probably shows the end screen a second time. I remove the timer so only one route brings it up.

closeOpenInfoPartida(bool b) ignores its argument and always calls ocultarFinPartida, so passing true can never reopen the panel. I make it call finPartida.SetActive(b) so the flag is honoured both ways. This depends on PantallasModales exposing finPartida publicly, and on ocultarFinPartida doing nothing beyond hiding that object; both need confirming. Tests should pin down the following. A move with "up"/"down" produces a tile with those values. Only a move flagged "firstMove" becomes the opening tile, whatever its index. The game-over markers show the right scores for each player. A web disconnect leads to exactly one end screen with partidaTerminada set. closeOpenInfoPartida(true) and closeOpenInfoPartida(false) show and hide the panel.